The enum type converters in MethodicDescriptionLib cannot round-trip their own output. For example, E_GraphSourceTypeTypeConverter turns a value into display text, but reading that text back only matches member names, so every caption silently becomes Device. Converting from an int gives back a bare int instead of the enum, and asking for int gives the enum. These converters should parse their own display text as well as member names, and should return the enum from ints and a real int when int is requested.

Right now ConvertFrom in E_GraphSourceTypeTypeConverter compares the incoming string only against member names via ToString(). Any other string falls through to Device, and that includes the captions ConvertTo produces. So a property grid or serializer that writes the caption and reads it back loses the value. The non-string branch returns (int)value, so callers get an int where they expect E_GraphSourceType. In ConvertTo, every non-string target gets (E_GraphSourceType)value, so a request for int gets the enum instead.

The least intrusive fix is to let ConvertTo stay the single source of truth for captions. Before the member-name checks, I loop over Enum.GetValues and compare the input with ConvertTo(context, culture, member, typeof(string)). That keeps captions and parsing in sync without a second table. The member-name checks and the Device fallback stay as they are. Members without a caption render as an empty string, so an empty input probably matches the first such member rather than falling back to Device. I accept that. The int branch becomes (E_GraphSourceType)(int)value. ConvertTo returns a boxed int for typeof(int) and the enum otherwise, and the doc comments need updating to match.

The same pattern applies to the sibling converters for E_ReagentConstraint, E_MethodicStatus, E_ReagentType and E_GraphComponentType, so I change them all together. The existing test should be renamed. It should also check that a caption parses back to its member, for example "Опубликована" giving Publicated, and that member names still parse.